Saving a project fails when a Section has something subscribed to its LocalProjectIsDirty event, because serialization tries to include the event's subscribers. Also, setting the allocation type to null throws instead of being accepted. Sections should save cleanly and tolerate a null allocation type.

The Section class exposes a field-like event, LocalProjectIsDirty, that fires after every property change so callers can mark the project as modified. A field-like event gets a compiler-generated delegate backing field. When a Section is serialized, that field is serialized too, which drags the subscribers along and probably fails when a subscriber's type isn't serializable. The subscription is runtime-only wiring, so I'll mark the backing field with the field-targeted NonSerializedAttribute instead of turning it into a hand-written event. After deserialization the event starts with no subscribers, so whatever subscribes now probably has to resubscribe on load. That still needs a look.

In the allocation type setter, the code calls Contents[_fileName].ContainsKey(value) with no check on value. The comment there already notes that ContainsKey throws on a null key. I'll test value != null first, so a null assignment just stores the value and skips the lookup. Tests should round-trip a Section that has a subscriber attached and set the allocation type to null without an exception.